There is no test for a trade where the seller drops the offered item after both sides have submitted but before the seller confirms. In that case the exchange should fail rather than go through. The buyer should see the warning "The other player no longer has an item of the trade.", both sides should be unlocked, the confirm button should be disabled again, and the buyer's backpack should stay unchanged. This is an integration test in the existing trade suite.

The existing trade tests drive a real trade between the local player and an OtherClient seller. EnterBoth sets up the pair, the seller's InviteCmd with InviteType.Trade triggers the invite, AnswerYes accepts it, and the test then waits for the TransactionPage to appear. What is missing is coverage of an offer that goes stale. The seller grants himself item 20100001 with a GM command, offers it through a TradeUpdate MiscCmd, and both sides submit. The buyer clicks confirm, and then the seller drops the item from BackPack slot 0 before sending TradeConfirm. Drop and confirm go through separate RPCs, so the server probably has to re-check that every offered item is still held at confirm time. I want a test that pins that behaviour from the buyer's side, rather than relying only on server-side tests.

The test should assert four things. The UIWarningInfo label shows exactly "The other player no longer has an item of the trade.". page.SelfList.Lock is inactive, so the buyer's offer is unlocked. ConfirmBtnCollider is disabled, so the buyer cannot confirm the failed state. Backpack slot 0 holds nothing, so no item was delivered. The 60-frame settle after the page opens follows the neighbouring tests. The warning text has to match whatever the client actually shows, which still needs checking against the string source.